When a ship turns across a diagonal, the offset-carrying method in the game UI stores the diagonal's sign in a single-letter variable `N`. The name reads like a count or a compass direction, which makes the turn arithmetic hard to follow. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The method sets `N` to 1 when `diagonal.IsSoutheast` is true and to -1 otherwise. Each direction case then snaps one coordinate to the centre of its cell with `Math.Truncate(...) + 0.5d`. The other coordinate is shifted by the snapped distance multiplied by `N`. In a switch that branches on `Direction.North`, a capital `N` next to it looks like north or a quantity, not a ±1 sign factor. The comment's example, (2.5, 3.7) to (2.3, 3.5), matches the arithmetic, but only after you work out what `N` is. I'm renaming it to `diagonalSign` so the multiplication explains itself.

This is a pure rename, so no behaviour changes. The duplicated North/South and East/West branches, and `default` falling to North, all stay as they are. Any restructuring would go beyond the task. The variable is local, so no other code is affected. An existing or new test can pin the commented example for a southeast diagonal and its mirror for the opposite diagonal, and both results should be unchanged.